Saving an individual's details from the enterprise member's personal information page wipes that user's email address. That page has no email field, yet the save still overwrites the stored email with an empty value. Saving should keep the existing email whenever no email is supplied.

Right now SetEmail always runs an update on u_User, setting U_Email to model.U_Email for that U_ID. Some callers do not collect an email at all, such as the enterprise member's personal info page. Their model probably carries an empty string in U_Email, so every save through that path blanks out a real address. I could change each caller to load the existing email first. A guard inside SetEmail is simpler: when U_Email is "", skip the update and leave the column alone. I'll add a short doc comment saying that callers without an email do not change it.

Edge cases: the check compares against "" only. A null U_Email would still be written, so I need to look at what those callers actually pass. The guard also means a user can no longer clear their email by submitting it blank. A test should confirm that a save with an empty email keeps the stored value and that a non-empty email still updates.